The OA list pages (report Worked and List, news admin List, sent mail List) each carry their own copy of the same grid plumbing: the pager handlers that keep the pager visible and drive the page-index and page-size lists, and the loop that deletes the checked rows. Fixes have to be made in every copy, and the copies already differ slightly. These pages should share one implementation and keep their current behaviour.

Today Worked derives straight from System.Web.UI.Page. It defines GridView1_DataBound to force the bottom pager row visible, plus ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged, which forward to Web.Lib. Its lbtDeleteAll_Click walks GridView1.Rows, finds cbxCheck, and for each checked box sets original_Id from DataKeys[RowIndex].Value and calls SqlDataSource1.Delete, then rebinds. Report List has the same body. News Adm List also checks cbx.Enabled. Mail List already has a Checked helper that reads DataKeys Values["Id"]. I want a common base, WebOA.UI.GridPage, that holds the pager handlers and a DeleteChecked(grid, source, enabledOnly). It has to be a base class rather than a static helper, because the markup's PagerTemplate and the grid's OnDataBound wire those handlers by name and expect them on the page. The handler uses the sender, not a field, so it does not depend on each page declaring GridView1.

For Worked, the click handler becomes DeleteChecked(GridView1, SqlDataSource1) with enabledOnly left false, because this page never checked Enabled before. The base reads the first data key through DataKeys[...].Value, the same as Worked does now. For Mail, Values["Id"] is the same value only if Id is its first DataKeyName, so that needs a look in its markup. Mail's old Checked was internal static, so anything that calls it, such as an archive handler, probably has to move to the protected base version. A test should cover three things: checked rows are deleted and the grid is rebound, unchecked rows stay, and the pager still shows when there is a single page.